The schedule editor's content summary no longer builds, because the playlist item type enum it counts by now uses different member names, such as Audio, Image, Video, PPT, Text and Widget. The per-type counts have to keep working with the current names. Separately, the audio count runs straight into its label, for example "3Audio", while every other type shows a space before its label.

The summary code walks the playitems, records each file path so a repeated path is skipped, and switches on pi.Type to bump num_audio, num_img, num_video, num_pp, num_ticker or num_widget. The case labels still use the old upper-case names: AUDIO, IMAGE, VIDEO, POWERPOINT, TICKER and WIDGET. The engine's PlayitemType now exposes Audio, Image, Video, PPT, Text and Widget. The playlist loader elsewhere already switches on PlayitemType.PPT, Text, Video and Image. So I map each old label onto its new member: POWERPOINT becomes PPT and TICKER becomes Text. The counter names and the resource keys Header.Content.PowerPoint and the others stay as they are, because they are UI wording, not engine names. Newer kinds such as VideoInput or Internal fall into default. That is fine: their paths are still recorded and they are simply not counted, which the existing comment already describes.

While I am in the text-building expression, the audio part concatenates num_audio directly with its resource, while image, video and PowerPoint each put " " in between. I add the same space so the audio part matches them. A test should load a playlist with one item of each type and check each count and the spacing. Two items with the same path should count once.